The tests that fill in the login form's email and password fields each do it their own way. SignInTests has a private helper, and another test sets the two text boxes by hand. The login-filling step should live in one place that every test can use. That way a renamed control only needs fixing once.

Right now SignInTests has a private static Fill(frmlogin, email, password). It looks up the "txtloginName" and "textloginpass" TextBoxes through Ui.Get and sets their Text. A second test does the same two Ui.Get calls inline before clicking "btnMineNoSubmit". Both copies hard-code the private field names of frmlogin. If either control is renamed, they break separately. The Ui class already holds the reflection helpers (Get, Raise, Answering, Offline), so a shared Fill belongs there next to Get. That fits better than making SignInTests' helper public or adding a base class.

I'll move Fill into Ui as a public static method that calls Get directly. I'll remove the private copy from SignInTests and point its two calls at Ui.Fill. The inline pair in the other test becomes one Ui.Fill call. Behaviour should not change. The sign-in test still needs three "Invalid Password or Username" answers for the wrong password, then "No Internet connection" when offline with no home form opened. In a third test file, the System.IO and System.Linq usings look unused and can go. I should still check that nothing in that file needs them.